The secure-message benchmark does not reflect how a message is really sent and received. Each round hashes the plaintext with HMACSHA256 after decrypting and throws the result away, so no signature is ever checked. I want each timed message to be encrypted, signed, have its signature verified and then be decrypted. A signature or text mismatch should score 0, and the doc comment should describe the new flow.

Right now doTest loops until 2000 ms have passed. Each round encrypts the message with AES and decrypts it, returning 0 if the UTF-8 text differs from the original. Only after that does it call hmac.ComputeHash(message) on the plaintext and discard the value. So the HMAC cost is counted, but nothing depends on it, and it covers the wrong bytes. A receiver would check a tag on the ciphertext before decrypting. I'll sign the cipher right after encryption. Then, standing in for the receiver, I'll recompute the HMAC over the cipher and compare it with the signature using CryptographicOperations.FixedTimeEquals, returning 0 on a mismatch. Decryption and the text check come after that. I'll drop the trailing plaintext hash.

This makes two HMAC computations per message instead of one, so scores will fall and won't be comparable with earlier runs. The unit becomes messages per second, and the doc comment has to say so. The time limit, the count increment and the timer handling stay the same. FixedTimeEquals lives in System.Security.Cryptography, which the file probably already imports for Aes. A test should pin down that doTest returns a positive rate on a normal run, and that a signature or text mismatch returns 0.